The dialogs in QuavaNorSharp.Dialoge still build their image preview controls from the CplDisplayImage type in PRIBEREN.Views.Controls.Gdx. They should use the CplDisplayImage that lives in QuavaNorSharp.Controls, so the dialog code depends on the project's own controls namespace rather than the PRIBEREN views library.

This dialog's InitializeComponent creates displayImage1 as a PRIBEREN.Views.Controls.Gdx.CplDisplayImage, and the field declaration near the end of the designer code uses the same fully qualified name. The dialog already sits in QuavaNorSharp.Dialoge next to other QuavaNorSharp controls, so the fix is to point both the constructor call and the field type at QuavaNorSharp.Controls.CplDisplayImage. Layout code, resources and event wiring stay as they are.

I keep the names fully qualified, as the designer writes them, so the next regeneration does not churn. The same swap is needed in every dialog that uses the control, including using directives and aliases such as QPlat and QDsp. Some callers depend on members like gdx().clear(), so the QuavaNorSharp type probably needs to expose the same surface; I still need to check that. A useful test opens the dialog and confirms the preview still clears and redraws.